The inspection detail report's code file imports a long list of namespaces it never uses: model, project, services, stamp and inventory-optimiser namespaces, plus DevExpress charting. Several of these probably do not resolve in the current project layout, so the reports code fails to build and the reports cannot be exercised from a test project. I want this file, and its sibling report files, to import only what they actually use. The reports should then compile cleanly and be buildable the same way the reports screen builds them.

At the top of this file, inside the `ALVERO.SALVO.APT.UI.Reports` namespace, there are using directives for many namespaces. These include `DBase.ApplicationModel`, `DBase.DBandQMgmt`, the `Model.ModelObjects.*` family, `APT.Services`, `UI.Reports.BoTable`, `Common.Core`, `InventoryOptimiser.UIModel`, the `Project.*` namespaces, `Stamp.Economics` and `DevExpress.XtraCharts`. As far as I can tell, the partial class `InspectionDetailReport` draws only on `UI.Core`, the System namespaces, `DevExpress.XtraReports.UI`, `DevExpress.XtraPrinting.Drawing` and the `Point` alias. A directive naming a namespace that does not resolve is a compile error even if nothing uses it, so these stale imports are probably what breaks the build.

I could add project references to make those namespaces resolve. That would couple the reports to assemblies they do not need, and `XtraCharts` in particular is unwanted here. Trimming the directives is the smaller and more honest fix. I keep the `Point = System.Drawing.Point` alias and the System imports exactly as they are. Although the class is partial, a type used only by another part of it needs no directive here, since a using directive applies only to the file it is in. The compiler settles that, so I will build after each removal.

The same cleanup is needed in the other report files: `MaintenanceDetailReport` and the summary and spares report code. `InspectionDetailReport` also needs its constructor changed to take a data source, so that `ReportFactory` can build it over an `InspectionDetailReportViewModel`. A test should build reports the way `ReportFactory` does, over an in-memory database. Under Mono only the stamp and decision-list view models load, so the test should cover those, and should at least confirm that the reports code compiles and its report types can be created.